When the application starts, it checks the required directories and loads the reference data, but no main window ever appears. The seven section screens should open once loading finishes. Image buttons also need their default look from the application's generic theme.

Today the startup code runs DirectoryHelper.CheckRequired, then the IDbService Load, then Main.LoadDb on the ViewModelLocator taken from Resources["Locator"]. After that nothing is shown. The class comment says the data loads "before the main window opens", but no main window class exists yet. I am adding a MainWindow that hosts the seven section screens, each bound to its MainViewModel flag. I will construct and Show it as the last step of startup. I prefer that over a StartupUri in the App XAML: the window is then created only after the orders' defaults are in place, so no screen binds to half-loaded data. App.xaml still needs a look to make sure it does not also open a window.

ImageButton sets a DefaultStyleKey, but WPF only searches Themes/Generic.xaml when the assembly declares a ThemeInfo attribute. I will declare generic resources in the source assembly and none for theme-specific resources. A check should confirm that one window appears, after loading, and that ImageButton picks up its template.